The credential repositories now take a cancellation token on their async methods. Because of that, this security code no longer builds where it copies a user's credentials and usages to a new user and then removes the old usages. The calls need to compile against the new signatures and keep working as they do today, with no other behaviour change. A Trace name in this file also needs to resolve to the business-objects Trace type.

The migration loop saves each new credential through credentialRepository.AddOrUpdateAsync and builds the new usages from usagesByCredentialId. It saves those through credentialUsageRepository.AddOrReplaceAsync. After the loop it removes every old usage key through RemoveAsync. The repository interfaces probably changed to take a CancellationToken on these methods, in line with the new ICredentialFacade, where every method has one. The three calls here still use the old signatures. This method has no token parameter of its own, so I pass CancellationToken.None. I could add a token parameter to the method instead. That would ripple into every caller, and it would also change when the work could stop: a half-finished copy followed by the blanket removal of old usages is the dangerous state here. Keeping None means cancellation never stops the run partway, as it does now. I should check whether System.Threading is already imported in this file.

I am also adding a using alias so that Trace binds to MELRERO.BusinessObjects.Trace. Otherwise it could clash with System.Diagnostics.Trace or with another Trace type brought in by the same update. I am not changing the behaviour around failures. A credential with no usages still hits KeyNotFoundException after its credential is saved, and the old usages are still all removed. A test should confirm that migrated credentials and usages land as before, and that the old keys are removed.